Two end-of-game problems need fixing. First, when an enemy is destroyed while it sits behind the first track cell, looking up its cell fails and can break the run. Such an enemy should simply be removed and drop no item. Second, pressing "play again" with no flowers left should send the player back to the title screen, with the flower count still shown as 0, not start another run.

In CmapControl the cell lookup walks cellArr and stops at the first cell whose z is beyond the target's z. It then takes cellArr[i - 1] as the target's cell. If the very first cell is already ahead of the target, i is 0 and the index becomes -1, which throws. Enemies that have drifted far behind the player probably hit this through Main.destroyEnemy's drop logic. I could clamp to cell 0 instead, but that would place a drop on a cell the enemy was never on. Returning null when i is 0 says "no cell" honestly. The callers of this lookup then have to treat null as "drop nothing" and must still remove the enemy from enemyArr. I still need to check each caller for that. The case where the loop finishes without breaking is separate, and I'm leaving it alone here.

The test puts enemies about 1e6 behind the player and destroys each one. It checks that each enemy leaves Main.enemyArr and that no drop items appear. The drop roll is random, around 40 %, so a single enemy could pass by luck. Running thirty of them makes it very likely the roll succeeds at least once. For the flower case, I extend the existing flow: return from results, set JsonData.Instance.flower to "0", press But_Again, and assert we land on the title scene with the flower stat showing 0 and no exceptions. The check itself lives outside the test file and still needs a look.